The program always opens the settings menu, so the file-browser and TextMeshPro sample scenes can't be reached from the command line. Passing "samples" as an argument should open the samples scene in place of the menu. That lets the samples be tried by hand and by tests.

Today Main registers the scenes and always calls PlayerLoop.LoadScene(0), so the menu is the only entry point. A samples scene is being registered under Scenes.Samples, and it has to be reachable at startup. The other scenes are only reached by controls inside the menu, and I don't want to add a menu control just for the samples. So Main checks its args: if "samples" appears anywhere, it loads Scenes.Samples, and otherwise it loads 0 as before. A plain Array.IndexOf is enough because there are no other arguments to parse. Using the constant rather than a literal 2 keeps it tied to the registration. I update the summary comment to mention the option.

The test Host gets a matching scene parameter that defaults to 0, so existing menu tests keep working. The sample tests construct Host(Scenes.Samples) and pin down each button's output, including that cancelled dialogs change nothing.